The Stock › reports menu item for sales invoice settlements opens the settlements window without saying which invoice it is for, so it probably comes up empty and the user has no way to choose one from there. Opening it should let the user first choose a customer, then one of that customer's sales invoices, and only then show that invoice's settlements, with a title naming the invoice number and the customer. Cancelling at either step should open nothing. Without this, the report is of no use when reached from the menu.

Today the item's click handler passes a bare new Voucher.frmGetDocSalesPaid to open. Its Doc is never set, so the form has no invoice to show. The other reports in this menu work on whatever their own window lets the user pick. This one depends on being handed a document, and the menu hands it nothing. The class summary at the top lists what each item opens, so it needs a line for the new behaviour as well.

The program already has the pieces. Account.frmAccNameSearch picks an account and reports select == 1 on a choice. Voucher.frmSearchSalesInvToConnect, which the receipt note probably uses to link an invoice, lists one account's sales invoices when given AccID, and sets select when one is chosen. I'll chain those two in a small method the click handler calls. Then I set paid.Doc from the chosen row's "المستند" cell and a title from its "الرقم" cell plus the invoice search's own title, and pass the form to open. I'd rather reuse the receipt note's flow than build a picker inside frmGetDocSalesPaid, because that form is probably also opened with a Doc from elsewhere, and a user who knows the receipt note will recognise the steps. I set acc.mode = 1 where the search option pickers use 0. I still need to confirm that mode 1 is the right filter for customers.

For edge cases, I return if the account search ends with select != 1. I also return if the invoice search isn't confirmed or has no current row. I read the account grid's CurrentRow without a null check, relying on select == 1 meaning a row was chosen, and I should verify that. The column names "المستند" and "الرقم" must match the invoice search's grid. A test should pin down three things. Cancelling at either step opens no window. The chosen invoice's document value reaches Doc. The title shows the invoice number and the account name.